When the SOLAP-based assignment tool writes into a new feature class, the attribute values in the output come out wrong if the input customers are stored with their fields in an unusual order, for example with the Shape field last instead of first. Fields such as CUST, SPEND_S1 and SPEND_S2 end up in the wrong output columns or are lost. Each customer field should carry across to the new class under its own name, whatever the field order of the input. Otherwise users get corrupted results from perfectly valid data.

In the code that copies attributes into the output buffer, each field name is mapped to an index once and cached in name2index. That index comes from inFeature.Fields.FindField, but it is then used to write into outFeatureBuffer. That only works when the input and output classes lay out their fields at the same positions. The new class probably gets its fields in a different order, with the geometry and OID placed differently, so for an input whose Shape field comes last, the input index points at the wrong output column. Values then land in the wrong place, or the write fails, or a field is silently skipped.

The fix is to look the name up in outFeatureBuffer.Fields, since that is the object the index is used against. The reading side probably already works by name or by its own lookup. I should check that, so that changing the cached index does not break a read that currently reuses it. I also rely on the existing index != -1 guard to skip fields that the output does not have. With the lookup against the output, that guard now means what it says: the output has no such field. Before, it meant the input lacked it. Since the cache is keyed by name and filled on first use, it stays correct across rows once it is built against the output.

I prefer this small change over reordering the fields when the output is created. Matching by name against the target is robust to any layout, and it does not depend on how the shapefile workspace orders its OID and geometry fields.

For the test, I build a shapefile with CUST, SPEND_S1, SPEND_S2 and Shape in that order, with Shape last. I copy over the SOLAP metadata from the existing Split customers, add two customers, and run GPSOLAPBasedAssign with CREATE_NEW into Out.shp. The test should pin down the exact rows "C1:40:5:Store 1" and "C2:10:25:Store 2". That confirms every attribute sits in its own column and the MAIN assignment is still right, with spend 40 versus 5 picking store 1 and 10 versus 25 picking store 2. I keep the field-order builder general so that other orderings can be added later.